The loop that turns the server's PLC list into Ethernet and serial-port PLC entries calls each element `obj`. With more than twenty field mappings in each branch, that name says nothing about what is being read, and it makes the code harder to review. Nearby code has the same problem: vague names like `item1`, `item2` and `dList`, and misspelled handler names like "Gropu" and "Initialze". I want these names to say what they hold. The PLC parsing, the skipping of unknown connection types, and the error behavior must not change.

Today the method loops over `plcsResp` with a loop variable named `obj`. Each element is sorted by `connType`. A value of 1 builds an `EthernetPlc` from the top-level fields plus `ethParams` and `byteOrders`, adds it to `plcEntity.EthernetPlcs`, and continues. A value of 0 builds a `ComPortPlc` from the same top-level fields plus `comPortParams` and `byteOrders`, and adds it to `plcEntity.ComPortPlcs`. Any other value adds nothing. The comments already describe this, including the direct casts to `PlcType`, `ParityType` and `WorkModel`, and the `JArray` cast on `supportedPlcs`.

Nothing is broken. The problem is that `obj` is the most generic name possible for something that is always a PLC description. When a reader scans a block like `PlcResponseTimeout = obj.ethParams.plcResponseTimeout`, they have to keep in mind what `obj` is. I'm renaming the loop variable to `plc`, so every mapping reads as "take this from the PLC record". This fits the other renames in this pass: `DebugMessage` gets a `message` parameter, `AlarmConfirmMethod` iterates `alarm in alarms`, `DMonGroupRemovedMethod` takes a single `uid`, and the value-change handler uses `changedValue` and `entity`.

I thought about going further, for example mapping into a typed DTO instead of walking a dynamic object, or pulling the shared fields into a helper, since the two initializers repeat about a dozen of the same top-level and `byteOrders` assignments. Both options would change how failures show up. A dynamic member miss throws at the access site, while a DTO deserializer might quietly fill in defaults. That is a behavior change and deserves its own discussion. This pass is limited to naming, so the mapping code stays as it is, with only the identifier replaced.

The main risk in renaming a dynamic variable is that the compiler cannot check member names on it. But it does check the variable name itself. Once `obj` is no longer declared, any reference I miss fails to compile, unless an `obj` in an enclosing scope, such as a field, picks it up silently. I need to check that no such name exists around this method. Going the other direction, C# will not let me declare a local `plc` if an enclosing local already has that name, so a clash would be a compile error rather than silent shadowing. The member names after the dot (`@class`, `ethParams`, `comPortParams`, `byteOrders.@float`, and the rest) must stay exactly as they are, because they match the JSON keys.

Nothing else needs to change in this method. The `continue` after the Ethernet branch, the two equality checks on `connType`, and the add calls stay the same. In the other files, fixing `DMonGropuAddMethod` and `ServerInitialze` also means updating their `hubProxy.On` registrations. The hub event strings "dMonGroupAdded" and "initialize" must stay the same, because the server uses them. I'll leave `ServerInitialzeEvent` alone because it is a public event name, and renaming it would break subscribers.

For testing, what matters is that the parse gives the same result as before. I'd feed a response with one element of `connType` 1, one of 0, and one with another value. Then I'd assert that `EthernetPlcs` and `ComPortPlcs` each get exactly one entry, and that the unknown type is dropped. For the Ethernet entry, I'd check that fields come from `ethParams` and for the serial entry from `comPortParams`, spot-checking `IP`, `Port`, `BaudRate`, `Parity`, `SupportedPlcs`, and the three byte orders. A clean build is the other half of the check, since it proves no stray `obj` reference is left.